The attached-documents outcome dialog names a document with no outcome yet "Indetermine". The shared outcome enum is being aligned so that its "not yet chosen" value is called "Inconnu". The dialog has to follow in its comments, its initial state and its "all" checkbox handling, or it stops building and drifts from the rest of the code. Behaviour must not change: documents start with no outcome, and unchecking an "all" box clears them again.

Today the constructor wraps each DocumentGedBase in a DocumentAttache whose starting outcome is IssueDocumentAttacheValeur.Indetermine. The shared checkbox handler for the three "all" boxes also uses Indetermine as its default, before reading the box's Tag. When a box is unchecked, all three flags go false, so every document falls back to the unset outcome. The nested DocumentAttache class uses the same member as its field default, in the fallbacks in each flag setter, and in its constructor switch. The enum member is probably being renamed to Inconnu in its own definition, so every reference here has to move with it.

I am renaming, not adding Inconnu as an alias beside Indetermine. Two names for the "no outcome" state would make the constructor switch and the setter fallbacks unclear about which value they mean. The meaning stays the same. The checkbox logic still ANDs each flag with cbchecked, and it still depends on the designer Tags "0", "1" and "2". I also update the XML doc and the inline comment so they name Inconnu. In the designer part of the form, bntOk's Action moves from TypeActionValeur.Valider to TypeActionValeur.OK, which probably follows a similar rename in the framework. Any remaining references to either old name across the project still need a search.

A test should open the dialog with a few documents and check two things. First, every document starts with all three flags false. Second, checking and then unchecking an "all" box brings every document back to that state, and the dialog still won't close until each document has an outcome.